Two model instances that carry identical unknown JSON fields never compare equal, and their hash codes differ. The extra fields are compared by reference, not by content. Equality and hashing across the generated Ops model classes should treat matching additional properties as equal. Otherwise deduplication, dictionary lookups and round-trip tests fail.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two objects deserialized from the same JSON, each with its own additional-properties object, compare unequal. GetHashCode has the same problem: it folds in `AdditionalProperties.GetHashCode()`, which is probably the default identity hash, so equal instances still hash differently. Reading `AdditionalProperties` may also build and cache an ExpandoObject as a side effect. I would rather compare the underlying `_jsonExtensionData` store directly with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural semantics without writing a custom comparer for expando objects.

The hash still sits behind the existing `AdditionalProperties != null` guard. The same edit is needed in every generated model with this pattern, across many files, with each file's own formatting and qualification. A test should pin down three things. Two instances built from identical JSON with extra fields compare equal and share a hash code. Differing extra values make them unequal. Instances with no extra data still compare equal.